When files are received from the SmartThings agent, the received-file data holds only a single byte and not the file contents, and the reported size is always zero. Callers need the full received bytes and their real length so they can actually use the transferred files.

The interop declaration of FileGetDetails is wrong for what the native smartthings_client_file_get_details returns. The data comes back as one out byte, and fileSize is passed in by value instead of being read back. So the caller hands over a zero it never updates, and TransferFileData ends up with a single byte and a size of 0. I want the native side to return a pointer to its buffer and write the size back. That means fileData becomes out IntPtr and fileSize becomes out int. The managed side can then copy the bytes itself.

On the caller side, I allocate a byte[] of fullFileSize. I call Marshal.Copy only when the size is positive, so a zero-length file never touches a possibly null pointer. TransferFileData.FileData changes from byte to byte[], and its constructor changes with it. The FileAlreadyExist path has to pass an empty array instead of 0. A test should check that the received content and its length match the file the agent sent.